On the application instances form, when running under Mono, the application type combo box misbehaves. Its list opens on the first or last type picked rather than on the row's own type. A picked type also leaves the cell stuck in edit mode, so moving to another cell fails. Picking a type should open on the row's value, commit it, and let the user move on normally.

The form today writes the combo box's SelectedValue into the cell when the value is committed. Under Mono, though, the grid keeps the cell in edit mode after a failed commit, whatever e.Cancel says. Also, the editing control is reused and opens on a stale selection. As a result the list starts on the wrong type, and the current cell cannot move away. I want to do two things. When the editing control is shown, set the combo's SelectedValue to the current cell's value, and end the edit when the dropdown closes. After writing the value, call CancelEdit so the cell leaves edit mode while keeping the written value. Relying on e.Cancel is not an option because Mono ignores it.

The existing test only set SelectedIndex directly, so it never exercised any of this. It should drive the real path through a Pick helper that opens and closes the list. The test first opens and closes the list on row 1 without picking, then picks index 1 on row 0. It then asserts that CurrentCell actually moves after each step. Finally it checks that closing the form saves the expected rows, so a stale selection from the earlier cell does not leak into the save.